Several UI tests need a fixed three-second pause after dismissing an error alert with OK before they can type into a field again. This slows the suite and can still fail if the alert is slow to close. Typing right after dismissing an alert should just work.

In the forgot-password test and the change-password test, each validation error ("Vérifiez les champs", "Le mot de passe est vide ou les deux saisies diffèrent") is followed by "tap OK" and then "wait 3" before the next "type" command. The wait is probably there because the alert is still being torn down when the type command runs, so the input goes nowhere or the field can't be found. A fixed sleep hides that race instead of fixing it.

I would rather have the test driver handle it. The phone side probably needs to make "tap OK" return only once the dialog is really gone, or make "type" wait until its target entry is ready. That needs a look in the other files. Once that holds, the explicit waits are dead weight and can go. The tests should then pin down that typing into phoneEntry, emailEntry and confirmPasswordEntry right after dismissing an alert works and that the next expected message still shows.